The component-efficiency grid's header template on the Radfrac second-liquid efficiency form does not show the column header values. Its `var1` value, which should hold each column's header read from the first row's `x` child, never reaches the header binding. Headers should display correctly.

Right now `var1_Property` on `grdComp_HeaderTemplate` is registered with `CxvPropertyDeclaration.Register` under the name "var1_Property". The CLR accessor is `var1`, and it reads through `GetValue(var1_Property)`. The binding engine probably resolves properties by their registered name, so anything bound to `var1` never matches the declaration and the header stays empty. The usual convention for these declarations is that the registered name equals the public property name, and the static field only carries the `_Property` suffix. This field breaks that convention.

The fix is to register the property as "var1". I leave the `DataPath` "@main.Input.L2_CEFF.#0.@x", the `EO_VT_REAL` type and the field name alone, because the accessor refers to the field directly. I still need to check whether anything else looks the property up by the string "var1_Property". I should also check sibling templates in this file for the same slip. A test should confirm that `grdComp` column headers show the first row's `x` values.